On the sales return screen (OEUpdtSRT), pressing F2 in a line's item code cell does nothing. Users have to know item codes by heart. They want F2 there to open a searchable item list, matched on code or description, and to fill in the picked item's code, description and pack size.

Today the help-list routine in HelpFunctions handles the "vochno" list. Every other list name falls through to the Case Else branch, which is a glaccts account search filtered by branch. So if the grid asked for "itemcode", it would get accounts. I'm adding an "itemcode" case that queries icitems for itemcode, itemdesc and packsize. It matches the upper-cased, trimmed search text against either code or description with a wrapped like pattern, the same style the account search uses. Unlike accounts, I'm not filtering icitems by brancode, so this query uses only @p0.

On the form, the grid needs a KeyDown handler. It should fire only in add mode and only when the current cell's column is "itemcode". It calls the help list, and if a code comes back, it looks up that code to fill itemdesc and packsize. A test should confirm four things: F2 on another column shows no help, the item list appears exactly once, the cells fill in from the chosen item, and the line saves with that item code.